The chance-based test driver works, but it is hard to read. Its local variables carry names that say nothing or mislead: a rate of perturbs is called as if it counted hands, the optimizer has a numbered suffix, and the perturbs-per-second value is stored in a variable called "seconds". There are also redundant numeric casts and a needless temporary in the deck loader. I want these names to say what each value is and the noise removed, with no change to printed output or return values, so the timing and cache-speed numbers can be trusted and maintained.

The driver's timing path is what confuses readers. The result of testPerturbsPerSecond_MUO3 goes into a local called hand_per_sec, but the method returns evaluations of perturbs per second. Inside that method the optimizer is muo3_2, the cache rate is sec2, the elapsed TimeSpan is s2, and the rounded perturbs-per-second figure is a double called seconds. None of these names matches the value it holds. I'll rename them to perturbs_per_sec, optimizer, cache_speed, elapsed and pps. Each is local, so the renames have to be applied at every use in the method: the optimize call in the loop, the read of count, the Duration call, the assignment to the out parameter muo3, and the return.

Next the casts. The pps line currently does (double)(int)Math.Round(...). The value lands in a double anyway, so the outer (double) only restates an implicit conversion. Dropping it leaves the int truncation after rounding, so a comment like "12.6 becomes 13" still holds, and the final (int) on return gives the same integer. In the Game/Sec line, s.num_games is already cast to double, so casting s.t as well is redundant. If s.t is an ordinary integral or floating type, division with a double on the left is floating-point division either way, so the quotient doesn't change. I should still check the declared type of s.t to be sure, and not just assume it. Division by zero keeps giving infinity or NaN rather than throwing, which is how it behaves today.

initDeck assigns the result of Deck.loadDeck_MTGGOLDFISH_File to a temporary and returns it on the next line. Returning the call directly says the same thing. I'm leaving the signature alone, because callers pass csvname, cardList and addAllToSideboard by position.

The companion main class has the same kind of clutter: vague names like depth and totalSpeed, and double-on-double casts in its printed mana averages and its xray drop calculation. I'll tidy those the same way so both drivers read alike. I'm deliberately leaving behavior alone, including the reversed t1 - t2 subtraction that Duration fixes. Any check should confirm that the console lines ("Cache Speed", "Game/Sec", the PPS line) and the integer returned from testPerturbsPerSecond_MUO3 match before and after for the same inputs, and that the rounding direction of the perturbs-per-second value is unchanged.